A hot-edit control created with only a controller and task name is not set up the same way as one created with the part-view option. The two-argument form should behave exactly like the full form with part view turned off, so both paths end up fully initialised.

Today the two-argument `TpsCtrlHotEdit` constructor only stores `_taskName` and `_controller`. The three-argument constructor chains to it and then does the rest of the setup in its own body: it assigns `_partView` and `_showCloseButton`, plus whatever further initialisation follows. Because the chaining goes from the fuller constructor to the simpler one, anything in the three-argument body never runs when a caller uses the two-argument form. That form therefore gets a partly initialised control.

I'll reverse the chaining. The three-argument constructor becomes the single place that sets the fields and does all the setup. The two-argument one just delegates with `PartView` set to false. Copying the extra setup into the short constructor would work too, but it would leave two bodies that drift apart. With `false`, `_partView` and `_showCloseButton` get the same values they would have as field defaults, so part view and the close button stay off. The only difference is that the remaining initialisation now also runs on this path. Callers of either constructor keep the same signatures, so nothing else has to change. A test should build the control both ways, passing `false` to the full form, and check that the task name, controller and part-view state match. It should also check that any setup done later in the three-argument constructor is now present for the short form too.